Three related problems show up around saving settings. An image added while the settings form already has unsaved edits does not show itself as dirty until the next change. Choosing OK on the "save before starting" prompt starts the service even when the save stops on a missing value. A client drive entered as "E" or "E:" makes the manifest path land in the wrong place, while only "E:\" works. The wanted outcome is that new images reflect the current dirty state, that a save which fails prevents the start, and that every drive form gives "E:\DORRONOR\Talriren".

When a new ImageViewModel is created, it gets the logger, the app options, a flag built from ClientDiskLetter, and the manifest path. AreGlobalSettingsDirty is never set at construction. The setter only pushes changes, so an image added to a form that is already dirty starts out clean. The fix is simple: set AreGlobalSettingsDirty = IsDirty in an object initializer at the point of creation. I am not adding a constructor parameter, because the property already exists and other places that build the view model probably don't need one.

In the start flow, OK calls SaveSettingsInteractive and then goes straight on to the start, whatever the save did. SaveSettingsInteractive returns nothing, but a save that is stopped by a missing value leaves the form dirty. The baseline is reset only after both the manifest and the settings calls return. So checking IsDirty right after the save is a reliable signal, and I return early when it is still set. I prefer this to changing the signature of the save, since that would touch other callers.

The manifest path does Path.Combine(ClientDiskLetter, "DORRONOR", "Talriren"). With "E" that gives a relative path, and with "E:" it gives a drive-relative one. I will strip trailing ':' and '\' and then append ":\". After that, "E", "E:" and "E:\" all resolve to E:\DORRONOR\Talriren.

Tests should cover four things:
- An image added while the form is dirty starts dirty.
- OK followed by a failed save does not start the service.
- OK followed by a successful save still starts it.
- All three drive spellings give the same manifest path.